When an attack connects, the match keeps running as if nothing happened. Each attack is defined with a hit-lag value, but it has no visible effect, so hits lack the brief freeze that gives them weight in this kind of fighting game. Landing a hit should pause the whole match for that attack's hit lag. This should work whether the attack's collision sphere is freshly created or reused. Separately, the fallback avatar animations should fill the victory and defeat slots that the match end uses. The code should also build against the current animation and engine namespaces.

When a player takes a blow, the hit handler rumbles the controller, spawns impact and shockwave particles, cancels the victim's own attack spheres, and queues the attack info. It then sets the Hurt state and plays the impact sound. Nothing in that path reads the attacker sphere's HitLag. Part of the reason is upstream in AddAttackSphere. Its doc comment admits that hitLag is passed only when a dead sphere is reused. A freshly constructed CollisionSphere_Attack never gets the value, so most first hits would carry none. I'll assign HitLag on the newly added sphere too, and drop that caveat from the comment.

I want the freeze to be match-wide, not just a stun on the victim, so I'll report it to the playing state with GameState_Playing.GetInstance(game).AddHitLag(other.HitLag). I'll call it right after QueueAttackInfo, so it sits with the other effects of a landed hit. I could instead stall only the victim's animation, but the shared state is the one place that can pause both fighters, the particles and physics together. The name implies the amounts add up. That matters when two spheres land in the same frame, so I'll check whether the total should be capped. A hit lag of zero should leave play unchanged.

Alongside this, the fallback animations are stored under AnimationType.Victory and AnimationType.Defeat rather than Celebrate and Dead. The enum was probably renamed elsewhere, and that needs confirming. The rumble and audio engines are called without the XInput and XAudio prefixes, and the using directive moves from AvatarCustomAnimation to CustomAvatarAnimation. I still need to check that the engines resolve in this namespace. A test should cover a hit from a newly created sphere and one from a reused sphere. In both, the match should stay paused for exactly that sphere's HitLag and then resume normally.